The sale line item class stores its properties in single-letter backing fields (t, u, v, w, y, aa, ab, ac, ad, ae). Reading the class means constantly mapping a letter back to the property it holds, which makes the discount and VAT logic hard to follow and easy to get wrong when editing. I want every backing field to carry a name that matches its property, and small redundancies in the stock lookup tidied, with no change at all to behaviour, public members or the SQL that is run.

Each public property here (stokid, miktar, the private kdvsi, kdv_tutar, birimfiyati, birim, isk1, isk2, isk3, urunadi) is a plain get/set over a private field, but those fields are named t, u, v, w, y, aa, ab, ac, ad and ae. Nothing about the letters says what they hold. The kdv setter, for instance, computes kdv_tutar from birimfiyati, miktar and kdvsi, and when someone looks at the fields directly, they have to work out that w is the tax amount and y the unit price. That is the whole problem: readability, not behaviour.

I rename each field to an underscore-prefixed form of its property: _stokid, _miktar, _kdv for kdvsi, _kdv_tutar, _birimfiyati, _birim, _isk1 through _isk3 and _urunadi. I leave the property names alone, since they are the public surface other code binds to, and I keep toplami and barkodu, which already read clearly, plus the barkod setter with its stok_idlicek toggle. I could convert these to auto-properties instead, and that would be shorter. But the fields might be touched directly elsewhere in the class, and the sibling sale class is getting the same underscore convention (_veresiye, _iskontoorani). Explicit fields with readable names keep the two classes consistent. Auto-properties can come later once I have checked every field use.

In the stock lookup method, islem is declared as an empty string and then assigned the SELECT on the next line. I fold that into one declaration with the same query text. The parameters @barkod and @urunadi stay as they are.

The risk is a missed reference. Any leftover use of t, u, v and the rest inside this class will fail to compile, so I search the whole file for each old name before building. The letters are short and common, so I match on whole words. I also leave the sibling class's kullaniciid reference and its conversion cleanups to that file's own edit. There is no logic change to test. What a test should pin down is the existing behaviour, so the rename is provably neutral. Setting kdv recomputes kdv_tutar as birimfiyati × miktar / 100 × rate, per the comment's 10 × 2 / 100 × 18 = 3.6. Setting barkod with stok_idlicek true clears the flag without calling uruncek.